Registration currently mishandles some server error codes (unknown user, invalid role, inactive user, input validation failure, internal server error): they are not shown as validation errors in the UI. Also, when internet returns after a drop, registration is not retried, so users must start over.

In the response handler of RegisterUserAPI, a chain of responseCode comparisons decides which codes show a UI validation error. The chain covers CREATE_FAILED, EMAIL_FAILED, INVALID_NUMBER and NOT_ALLOWED, but not USER_NOT_FOUND, INVALID_ROLE, INACTIVE_USER, INPUT_VALIDATION_ERROR or INTERNAL_SERVER_ERROR. Those codes probably fall through to some other branch and never reach the user as a readable error. I'll add them to the same chain, so they go through the existing UI-error path rather than a new one.

In the connectivity callback, once IsInternetAvailable() returns true, the code only hides the no-internet screen, and its comment says the user must try again. I want it to also clear the loading screen and call APIforRegisterUser again with cachedPhone and cachedEmail, passing false as the third argument. I still need to check what that flag controls. I also need to confirm the cached fields are set before any request can fail, or the retry would send empty values. Tests should check that each new code shows the UI error, and that a restored connection fires exactly one retry with the cached inputs.